The code that gives back a registration's process values exists twice: once in the rollback when registering values fails, and once when a registration is unregistered. Both copies decrement each value's registration count and drop a value from the collector and the read set once nothing uses it any more. The copies are already written differently, so a later fix to one can easily miss the other and the counts drift apart. I want a single place for this release rule, with rollback and unregister behaving exactly as they do today.

Today the catch block in the registration path loops over `registration.ValueInfos`. For each value it checks `_processValuesToRead.TryGetValue` and `--rg.CountRegistrations <= 0` in one condition. When that holds, it calls `_collector.UnRegister(val)` if `_collector.IsRegistered(val)` is true, then removes the id from `_processValuesToRead`. The unregister path runs the same steps over `_registrations[id].ValueInfos`, written out more fully: it skips values missing from the read set, which happens for a registration kept after a refused re-registration, then decrements and cleans up. Because `&&` short-circuits, both forms decrement only values that are present, so their behaviour is the same. Only the spelling differs, which is the duplication I want gone.

I am moving the loop into one private helper that takes an `IEnumerable<IProcessValueInfo>`. I keep the longer form, with its comment about refused re-registrations, because it states the skip case plainly. Both call sites pass their value list. The rest stays where it is: the rollback still restarts `_intervalPolling` and rethrows. Unregister still removes the id from `_registrations`. An unknown id still throws inside the indexer before anything is released, so the catch records it and `RefreshIntervalPolling` still runs outside the lock. The helper runs inside whatever lock its callers already hold, so nothing about locking changes.

Tests should fix the sharing rule. With two registrations that share a value, removing one leaves the value in the collector and the read set, and removing the second takes it out. A registration whose values are missing from the read set unregisters without error. A failed registration rolls the counts back so that earlier registrations keep their values. Unregistering an unknown id sets LastError and leaves polling running.